Several list items build their icon the same way: load the common Icon prefab, parent it under an anchor, reset its position, and set the sorting layer and order. This copy-paste drifts; some copies reset scale and others do not. I want one shared way to create these icons so every list creates them consistently.

Right now, in Init, when _icon is null this item instantiates Resources.Load("Prefabs/Common/Icon"), sets its transform.parent to _obj_icon's transform, and zeroes localPosition. It then takes the ObjectIcon component and calls SetLayer("List", "middle", 30). The chara-favor item does the same with the same values. The item-select item also resets localScale to one and uses "ConfirmList" with order 40. Besides the scale reset, only the layer name and the order differ, so I am adding a static factory on ObjectIcon that takes the parent, layer and order. That is a better fit than a base-class method, because the icon type owns its prefab path and its "middle" sub-layer.

One behaviour change here: the factory always sets localScale to Vector3.one, and this item never did. Setting transform.parent keeps the world transform, so under a scaled _obj_icon the icon's local scale may have differed before. The layout probably wants one, but I still need to check it in the list. A test should confirm that the icon is parented under _obj_icon at zero position and unit scale, with layer "List" and order 30, and that a second Init call reuses the existing icon and does not create another.